Firing a simple flash again while an earlier flash is still showing can cut the new flash short, because the earlier deactivation still fires. Separately, firing several flashes does nothing useful, or errors, when a parent is inactive. Both should behave reliably.

When a flash fires, the code picks one of the flashes, activates it and schedules DeactivateNaturally with Invoke after flashTime divided by Time.timeScale. If the flash fires again before that timer runs out, a second Invoke is queued and the first one still fires early, so the fresh flash vanishes before its full time. Clearing any pending DeactivateNaturally with CancelInvoke just before scheduling the new one makes each firing own the timer. The alternative is to check some timestamp inside DeactivateNaturally, but cancelling is simpler and keeps that method unchanged.

FireSeveral guards StartCoroutine with gameObject.activeSelf. The comment says coroutines cannot start on an inactive object, but an object whose parent is disabled is still activeSelf while being inactive in the hierarchy, so StartCoroutine would fail. Checking activeInHierarchy matches the actual rule. Tests should cover a rapid refire lasting the full flashTime, and FireSeveral under a disabled parent not starting anything.